The binding interfaces that sources and targets implement (BindingSource and IBindingTarget) have members with unreadable, hash-like names such as __nca16e56a6977fe8dc0ed0c96 and __n65a3c93ce8406ce44ad137a2. Every implementer, including the binding provider, repeats these names, so it is hard to tell which member reads a value, which sets one, which reports a range, which lists binding points, which gives the picker text and which resolves the underlying source. Each member should have a name that says what it does, without any change in behaviour.

In this class, the BindingSource member that returns the resolved source is implemented explicitly and returns this. The bool-taking member returns one of two picker strings depending on `state`. The listing member yields binding points based on `includeSecondary` and `includeTrigger`. The four-argument target member applies a value and calls `host.GetCurrentSong()` without using the result. The value getter returns 0 only for `BindingPointKeys.OffSyncIndex` and throws `NotImplementedException` for any other key. The range getter always throws. None of these names says which role the member plays.

These are interface members, so renaming them only in this class would break the build. I am renaming them on the interfaces themselves and in every implementer in the same step: `GetResolvedFrom`, `GetPickerDescription`, `ListBindingPoints`, `SetBindingValue`, `GetBindingValue` and `GetBindingRange`. I prefer this to adding well-named wrappers beside the old members, because wrappers would leave the opaque names on the contract and make every implementer carry both. Explicit implementations must be requalified under the new interface names, as in Connection, TransportControl and this class. Public implicit ones, as in KeyboardCommandSource, SurfaceBindings and TransportBindings, just need matching names. Parameter names already differ between implementers (`state`, `target`, `web`, `caps`, `brief`), and I leave them as they are. Beyond the implementers, every call site has to follow. I also still need to check whether anything looks these members up by name, for example through reflection.

Bodies stay untouched, so behaviour should be identical. A test should pin down, through the new names, that the value getter returns 0 for OffSyncIndex and throws for other keys. It should also confirm that the range getter throws, and that the resolved source is the provider itself.